Playing a disc's media path does nothing useful today: the entry point still throws NotImplementedException, so any caller that tries to play a file or address crashes. It should play the path for the current disc. With the hosted player turned on (Pro), a local file or a supported web address should open there. Otherwise the path should open in the system's default program, on Linux/Mono as well as Windows. Callers need back an empty string on success or the error text otherwise, and the user should see a notice when a path can't be played.

Right now PlayMedia is a stub that throws, sitting beside the changer stubs under the placeholder comment. The playing-files part can land now. Everything it needs already exists elsewhere: the hosted player with WhichPlayer, clearListToolStripMenuItem_Click, AddUniqueItemToList, ShowPlayerFile and ShowPlayer, plus Methods.OpenFile and DVDProfilerAPI.ShowNotification. So the job is mostly routing, and the method returns errmsg so callers can react.

When config.UsePlayer and ProVersion are both set, an existing file goes to the hosted player. If WhichPlayer returns 0 for it, I clear the list and add just this file before calling ShowPlayerFile, so the player opens on it rather than on a stale list. A path that isn't a file is handed to ShowPlayer with dvdid and disc only when it is a youtube, vevo, hulu, web or Flash address. Anything else gets an "Error Playing File." notification. Without the player, an empty path sets errmsg to "Filepath is empty." and notifies "Nothing To Do". A non-empty path goes to OpenFile, trimmed, with the "open" verb. If that reports an error I clear errmsg and retry with "play", because some associations only register that verb. A whole-method catch shows a configuration message box instead of letting an exception reach the caller.

One gap: the empty-path check only covers the default-program branch. In player mode, an empty path probably falls through to the notification. The default-program route also depends on OpenFile actually launching files on Unix, so that method gets an xdg-open fallback in its Win32Exception handler. Tests should pin down three things: the "open" then "play" retry order, the exact empty-path message and return value, and a return of "" when the first verb succeeds.